When the camera update runs with a zero time step, as can happen on a paused or repeated frame, the target acceleration estimate divides by zero. This produces infinite or NaN values that can corrupt the camera's follow behaviour. A zero step should leave the smoothed acceleration unchanged.

Right now the code clamps dt from above with Math.Min(dt, 0.1f) to absorb editor spikes. It then computes accel as (velocity - m_oldTargetVel) / dt, and the comment even admits the division stays finite only while dt is above zero. With dt equal to zero, the result is infinite, or NaN if the velocity also hasn't changed. The low-pass Lerp then uses Mathf.Clamp01(dt * 20), which is zero. Unity's Lerp computes a + (b - a) * t, so an infinite or NaN b still poisons the result even with t at zero. It likely also spreads into m_oldTargetAccel and the later distance math.

I'll guard the division. When dt > 0, I divide as before. Otherwise I reuse m_oldTargetAccel, so the Lerp with a zero factor returns the previous estimate exactly. I prefer this to clamping dt to a tiny minimum, which would turn a zero step into a huge acceleration spike. The comment needs updating to match. A test should call the update with dt = 0 and check that the acceleration and camera output stay finite and equal to the prior estimate. Negative dt also fails the new check and falls back the same way.